In the immediate editor, typing a subtitle's lines into the text box is broken. Each keystroke refreshes the box from the subtitle, so the caret jumps away, and under Mono pressing Enter at the end loses the new empty line. This makes multi-line entry impossible. Typing should work normally.

After updating a row's columns, the refresh code reruns lvSubtitle_SelectedIndexChanged whenever the item is selected and it is the only selection. That handler refills teText from the subtitle. When the update comes from the user typing in teText, the box is rewritten under the caret on every edit. The caret moves, and under Mono a trailing empty line is dropped because the joined lines no longer carry it. So after Enter at the end of a line, the next letter lands on the wrong line. I will skip the rerun while teText.Focused. In that case the box already holds what the user typed and only the row needs updating. Edits made elsewhere, such as from the list, still refresh the box. One alternative is a reentrancy flag around the text-changed path. Focus is simpler, and it matches the condition that matters: whether the user is typing there.

The existing test sets Text directly, so it never exercises caret handling. I will instead feed WndProc real keyboard messages: an End key down, then the characters for Enter and "New". The row should then read "Second|New". That proves the new line survives and the typing lands after the existing text.